Reloading data in the contact-mapping form misbehaves. Loading a spreadsheet always snaps back to the first sheet, so other sheets cannot be imported. Column headers from the previous load pile up in the list. A reload leaves old mappings counted, so OK can pass with nothing mapped. An error leaves the wait cursor showing.

Each time data loads, the code replaces cmbSheets' DataSource with the workbook's sheet names and sets SelectedIndex to 0. LoadExcelData reads cmbSheets.Text, so any sheet the user picks is overwritten before it is read. I will fill and select the list only when it is still empty. Later loads then keep the user's choice. Clearing the list view with Items.Clear leaves the old column headers in place, and the new headers are added on top of them. Calling lv.Clear removes both the items and the columns. After a load, maps is emptied but mapCount is not. The OK check probably relies on that count, so a stale count would let OK through with no fields mapped. I will reset mapCount to zero alongside maps.

In the catch block I will restore Cursors.Default before showing the message, so a failure does not leave the wait cursor on screen. Tests should cover two cases. First, a workbook whose second sheet is chosen after the first load: it should load that sheet with exactly its own three column headers. Second, mapping two columns and then reloading: OK should again report that fields need mapping.